The total-charge and daily/total-consume reward tiers in the activity panel can't be claimed. The client has no way to send the server a claim request for them. Players need a claim button that asks the server for the tier's reward, just as target rewards can already be claimed.

PlayerCellInvoker is the client's table of cell RPC senders. Each sender calls Begin with a message number, appends its arguments with a serializer for their type, such as UInt32Serializer or StringSerializer, and calls SendMessage(0). It already has PlayerRequestTargetReward on 175, but nothing for the charge or consume reward requests. The reward tier data is gaining a CollectReward that splits by action type, so it needs both. I'm adding PlayerRequestTotalChargeReward(id) on 184, which takes the tier's reward key (activity ID * 100 + tier). I'm also adding PlayerRequestDayConsumeReward(id, _id) on 187, which takes the activity and tier as two uint32s.

Following the existing invoker pattern instead of a generic send keeps the wire format consistent. The message numbers and argument order have to match the server's cell method table exactly, so that table still needs a look. A test should confirm that each request serializes the right message number and then the arguments in order.